The neurite mask image requests, both phase and colour and each in full and Lite form, still go through the older proxy client. They come back in proxy-shaped response types. The scratch-wound and chemotaxis payload requests are moving to the Standard service's state-typed client, which answers in the domain's own state types. The neurite requests should do the same. Callers, including the remote image store that is starting to serve analysis-job images, should then get domain-shaped payloads from one consistent client. That avoids converting proxy mirrors, which may not keep the whole graph.

Today each neurite request's Do takes a JobTaskIdentifierState. It calls RetryableDo around this.Services.GetNtPhaseNeuriteMaskImagePayload, or around its Lite or colour counterparts. It returns proxy types: GetNtPhaseNeuriteMaskImagePayloadResp, GetNtColorNeuriteMaskImagePayloadResp and GetJobImagePayloadLiteResp. The identifier is the proxy's own mirror type. Its name is unqualified, so which JobTaskIdentifierState it binds to depends on the file's usings.

The sibling scratch-wound and chemotaxis requests are switching to StateServices. That is the state-typed SOAP client whose summary already covers job-image payload reads. So I point these four neurite requests at the same client. Phase and colour full payloads both return NtNeuriteMaskPayloadStateResp, and both Lite forms return JobImagePayloadLiteStateResp. I fully qualify the identifier as Solletra.IncuCyte.Models.Domain.Jobs.JobTaskIdentifierState, which is how the sibling requests are written. That keeps the proxy and domain type names from colliding without touching the usings. RetryableDo stays the wrapper, so retry behaviour does not change.

I could keep the proxy calls and map the responses into domain types afterwards. The point is that the older proxy mirrors only partly keep these graphs, so mapping after the fact can't recover what they dropped. The state client also takes the domain identifier directly, so callers stop building proxy identifiers.

Other work has to go with this. The state client needs GetNtPhaseNeuriteMaskImagePayload and GetNtColorNeuriteMaskImagePayload, plus their Lite forms. They should be declared like the scratch-wound methods, with matching SOAP action names, and returning NtNeuriteMaskPayloadStateResp or JobImagePayloadLiteStateResp. Whether that response type already exists still needs a look. Every caller of these four Do methods must be updated for the new parameter and return types. The neurite cell-mask requests further down are left as they are here and probably need the same treatment later. A test should confirm that each request hits the right SOAP action on the state client. It should also check that a neurite payload deserializes with its full graph intact, and that the Lite responses round-trip.